Three problems with opening and saving data files. If an open fails part way, for example because an encoded file holds a line that is not valid, the next open of any file fails too, until the program is restarted. Converting or adjusting a column can drop decimals: the column ends up with the decimal count of one value rather than the largest in the column. And after columns are swapped, saved files can put values under the wrong column names. Every save format should follow the column order on screen, and each value should stay with its own column.

Start with the open path. It creates temporaryStorageFileWriter as a new StreamWriter on temporaryStorageFileName_Disk and never checks whether a writer from an earlier parse is still there. When a parse stops part way, as with an encoded file that holds a line that is not base64, the old writer probably stays open and keeps its hold on the storage file. The next open then fails when it tries to create a new writer on the same file. The simplest fix is to close any existing writer with a null-conditional Close just before creating the new one. Adding a try/finally to every parse route would touch far more code, and closing at the point of reuse covers every way a parse can end.

Next, the decimal count. In both parse branches the value token is handled by setting sigDigits to Int32.MinValue and then computing tempSigDig from the digits after decimalSeparator. That reset happens for every token, so the running maximum never covers the whole column. The column's significantDigits probably ends up holding only the count for the last value or the last comparison. I will start sigDigits from tempColumnNode.significantDigits after the column lookup, so every value is measured against the most decimals seen so far in that column. I still need to read the code that writes sigDigits back to the column to be sure the comparison keeps the larger value. For a column holding 14.70, 100.5 and 250, converted values should keep two decimals on every row.

The save problem has two causes, and the same fault sits in three save routines. Each routine splits a storage line into parsedEntity. That list is in the order the columns were read, because a swap rearranges columnNodeList and leaves the storage file alone. Inside the loop the code checks the value at parsedEntity[step0] but appends parsedEntity[index].data. Here index probably comes from the column's position in the list, so the text written and the value checked can belong to different columns.

I will sort parsedEntity by searchColumnListID(entry.ID) right after parsing. That puts the entries in list order, and every access then uses step0. The other option is to rewrite the whole storage file on each swap. That costs a full pass over the data for a simple reorder, while sorting a few entries per row costs almost nothing. The file already uses LINQ (SkipWhile), so OrderBy needs no new import here. OrderBy is also stable, which matters if two entries ever map to the same position.

One edge case needs a look before I finish: storage entries whose ID is no longer in columnNodeList, for example after a delete. I need to see what searchColumnListID returns for such an ID and whether the loop already skips those entries. If it returns something like -1, those entries would sort first, and the column-count checks such as step0 < parsedEntity.Count - 1 must still place the separators correctly. The tab-padding calculation in the second routine uses parsedEntity[step0].data.Length, so it already matches the value now written.

Tests should cover each problem. For the failed open: open a file with an encoding that fails, then open it normally, and expect one error message followed by the full column list. For the decimals: a mixed-decimal column converted to another unit should keep its greatest precision on every row. For the saves: apply two swaps in a row, then save as CSV, as the tab-padded format and as the space-separated format. Each line should carry Pressure, Temperature, Time with their own values. One swap is not enough, because a single swap can hide an index mix-up that two swaps expose.